The Windows controls still refer to the old member names: the lowercase `equal` comparison value, the `SearchTextBox` search field, `MainGrid`, `CurrentGrid`, `ActiveDetailView` and the `And` conjunction. The names have been renamed elsewhere, so these controls should use the current ones, build cleanly and behave as before.

This handler does three things in order. It builds a filter on `PwoServerIniValue.GuidClient` equal to the login guid, loads with that filter, and deletes by `loginGuid`. It then refreshes the `DesktopMenu` content with the current search text. The references it relies on are out of date. Other controls already compare with `eFieldComparison.Equal`, and the search field is now `SearchBox`, so `eFieldComparison.equal` and `SearchTextBox.Text` need updating. The matching control code needs the same treatment: `MainGrid` becomes `DataGrid`, `CurrentGrid` becomes `ActiveGrid`, `ActiveDetailView` becomes `ActiveDetailViewEx`, and `eFieldConjunction.And` becomes `AND`.

I could keep a forwarding `SearchTextBox` property or an alias enum value. That would leave two names for one thing, so I am switching the call sites instead. The filter collection here is still `vergleiche`, and I am leaving it as it is. Nothing should change at runtime: the same rows are filtered, the same delete runs, and the refresh keeps the search text. A test should confirm that only this login's settings are removed and that the menu refresh gets the text from `SearchBox`.